The bold grey caption that heads a group of context-menu items lives only in the evveVel project. Screens that work through the shared base classes can't create or recognise one. The caption should be available from the shared base library, while evveVel keeps its own header type with the same constructors and the same look.

Today EpH_ContextStripMenuHeader derives straight from ToolStripLabel. Its string constructor sets a bold SystemFonts.MenuFont and GrayText. The int constructor looks up the lexeme text through Class1.EpH_GetTekstLekseme and chains to the string constructor. The menu item and the grid context menu are moving into BazneKlase as base types, and the header should follow the same pattern. I'm putting the font, colour and lexeme lookup into a base class in BazneKlase. The evveVel header becomes a thin subclass whose constructors just pass text or idLexeme to the base.

Another option is to move the whole class and delete the evveVel one. I'm not doing that, because callers and the doc comment still rely on the evveVel type and its X-properties for colour and frame. Those stay here. Its using changes from BibliotekaKlasa to BazneKlase, because the lexeme lookup now happens in the base. A test should pin down three things: both constructors still give bold GrayText, the lexeme text resolves, and the menu's positional indexer returns null for a header.